When a bank line dated today is split into lines carrying the dates the user typed, either through bank reconciliation or through the receipt and payment screens, the postings should honour those dates. Each split line's journals should fall on that line's own date, and a receipt that is banked should record its daily banking on the date entered. This matters because journals or bankings dated today would put amounts in the wrong period and break reconciliation by date.

The flow to pin down is the one the receipt and payment screens use. They take a statement line dated today and split it into lines dated as entered, then post through the reconciliation's PostStatementCommand or, for a receipt to be banked, through ClientFinancial.PostCashbookPaymentReceipt. I can't build those screens under test because their constructors use a Dispatcher overload Mono lacks. So I drive the same path through NewBankRec, the existing Line and Split helpers, the command, and the direct call. The risk I want covered is that dating falls back to the parent line or to today, and not to each split line's TransactionDate. Whatever the posting code needs so that journals and the daily banking take the split line's date probably has to change alongside this, and that code still needs a look.

The test should make the dates disagree on purpose. I split one line into two lines dated 5 and 7 December 2025, on different accounts (Sales and Power), so a single shared date can't pass. After PostStatementCommand, I order the DOFinJournal rows by AccountID and expect the days to read 5, 7, 5, 7, which shows both sides of each line landing on that line's date. Then I post a separate receipt of 90 dated 5 December through PostCashbookPaymentReceipt, passing a payee with GLBankAccountID set to Cheque. I assert that the single DOFinDailyBanking row carries that same date. Using Single also shows that only one banking is created.